The Mesh Tools window does nothing right now. Clicking the flask button in the top bar has no visible effect, and the window's contents, including the reload button, are never shown or hidden. I want the flask button to toggle the Mesh Tools window open and closed over the app. It should start hidden unless it is already marked open, so the mesh utilities can actually be reached.

Right now `Initialize` is an empty method and `SetOpen` only flips `isOpen`, so nothing on screen ties to that state. The fix follows the same approach as the other window controllers. I keep a `VisualElement window` field, and `SetOpen` sets its `style.display` to Flex or None. One difference: the mesh-tools contents probably already exist in the UXML, because there is a `mesh-tools-reload-btn`. So instead of always building an empty element, I take the reload button's parent as the window when one exists, and only create a fresh element otherwise. I rename it `mesh-tools-window` either way. If it has no parent yet, I add it under the `app`-class element, or under the root if that is missing. I wire `mesh-tools-btn` to toggle with `SetOpen(!isOpen)` and end by calling `SetOpen(isOpen)` so the starting state matches.

For edge cases, a null doc returns early. A second `Initialize` call also returns early because `window` is already set, which keeps the click handler from being attached twice. Either button being missing is tolerated. A test should check that the window starts hidden, that one click on the flask shows it, that a second click hides it, and that the reload button sits inside the window.